Printing a document that has attachments fails because the generated PDF file stays locked while the attachments are merged into it and written back. Separately, the in-memory page returned after rendering reads as empty for callers. Both should produce complete, usable PDFs.

When there are attachments and `AttachmentsPdf` is set, the code creates a `PdfDocumentProcessor`, loads `fileName`, and appends the attachments PDF. A plain `LoadDocument(fileName)` probably keeps a stream open on the source file for lazy reading. If the merged result is then saved back to the same path, or the file is touched again, that open handle likely causes a file-in-use error or a corrupted merge. Passing `true` as the second argument should make the processor read the document fully and detach from the file. I prefer this to copying the file to a temporary path first, since it changes less. The cost is more memory for large PDFs.

The helper that renders an A4 page calls `SaveDocument(memoryStream)` and returns the stream with its position left at the end. Any consumer that reads from the current position gets nothing. Resetting `Position` to 0 before returning fixes that for every caller. I still need to check whether callers already rewind, and whether they dispose the stream. Tests should cover a merge that writes back to the original file and confirm that the returned stream yields a PDF with one page.